The camera misbehaves in two edge cases. If the object it is locked on to is disposed, later frames throw a NullReference. If a point of view is taken at an object lying within the target's radius, the camera position can turn into NaN. Both should leave a usable view.

The camera test already checks that locking on keeps distance and angle. Two cases are uncovered. In the first, the locked target goes away while the camera keeps it. Each frame the camera probably reads the target's transform without checking it, so a disposed object gives a NullReference. It should let go of the target, or hold its last pose, rather than throw. In the second, GoToPovOfObject places the camera relative to the target "shoulder". When the viewed object sits inside that radius, the offset direction probably comes from a near-degenerate vector, and normalising it, or dividing by a distance that goes non-positive, yields NaN. That case needs a fallback direction or a clamped distance so that a finite place is still produced.

For the first case, the test loads an object, locks on, disposes it and runs three frames, asserting the output holds no "NullReference". For the second, it moves camB 1000 units from camA, inside the shoulder radius. It then asserts that the main camera's position magnitude is not NaN.